The repositories each compare insert/update mode against a different enum: SaveActions here, DataRepositoryCurdType and CommandMode elsewhere. These are mode values passed into AddCommonParameters. They should all use one shared mode enum, so the repositories read the same and stay consistent.

The HomePageAlert repository passes an int mode into AddCommonParameters. It casts SaveActions.Insert or SaveActions.Update for that value, and it sends the Id parameter only when the mode equals the Update value. Its siblings do the same thing with other enums: the MessageQueueItem repository uses DataRepositoryCurdType, and the JobReport repository uses CommandMode. BasePersistEntityMode is the common type the other repositories are being moved onto, so I use its Insert and Update members here as well. I cast them to int, and I leave the method signature and the body's logic alone.

The one thing that could go wrong is a mismatch inside this file. The comparison in AddCommonParameters and both callers must use the same enum, or an update could stop sending Id. A test should pin this down: an update command must carry Id, and an insert command must not. I should also check whether SaveActions is still used anywhere else before deciding whether to drop it.